When the rock pool has nothing free and builds a new object, that object ignores the life and speed passed in, while a recycled object honours them. Bolts and asteroids created this way should get the life and speed the caller asks for, like reused ones.

GetObjFromPool has two overloads, one taking a life and one taking a life and a speed. In the branch that makes a fresh object, probably the path taken when the queue is empty, the code only sets parent, position and rotation before enqueuing and returning. So m_life on DestroyController and speed on MoveController keep the prefab's defaults. The reuse path already applies the new speed, as the existing test's -6 check on a recycled rock shows. I'll mirror that in both creation branches. I'll use the same tag check, EnemyBolt, EnemyBolt1 or Asteroid, so untagged prefabs that lack these components are never touched. The life-only overload sets m_life alone.

The test should start from a pool built with zero objects, so every request creates a new one. Asking for life 4 must give m_life 4, and asking for life 5 and speed -3 must give m_life 5. The velocity check comes after one Engine.Frame, because MoveController probably turns speed into velocity in its own start-up.